Building a review notification mail crashes with a null reference in two cases. One case is a review comment that has no reviewer attached. The other is an element to review whose entity lookup returns nothing. In both cases the notification should still be built. Reviewerless comments should simply be left out of the reviewer names, and the identifier should stay unset.

Right now the reviewer names come from `review.ReviewComments`. The code projects each comment to its `Reviewer` and then filters on `r.User`, `r.User.DatabaseUser` and a non-empty `FullName`. It never checks whether `r` itself is null, so a comment with no reviewer throws inside the `Where`. The smallest fix is to add `r != null` as the first condition. Comments without a reviewer are then skipped, just like reviewers missing a user or a full name. This fits the existing comment that says incomplete reviewers are left out, and the ", " join still works on whatever remains. I considered filtering comments before the projection instead, but that would spread the null checks across two places.

For the element to review, `EntityService.QueryEntity` can probably return null. Today `.GetType()` is called on its result directly. If I use the null-conditional operator there, `identifierProperty` becomes null, and the existing `identifierProperty != null` check already skips the identifier lookup. Tests should cover a comment with a null reviewer mixed in with valid reviewers, and a `QueryEntity` that returns null while the mail is still produced.